AdManager is meant to stay a single live instance across scene loads, but today every copy that starts takes over Instance, so the last one started wins. The first instance should stay in charge, and any later copy should disappear without hooking up its own ad event handling.

Right now Start assigns Instance = this unconditionally. When a scene that also carries an AdManager loads, the new copy replaces the first, and it then goes on to subscribe to the rewarded-video events. The code's own comment already warns that the handler is removed on OnDestroy and rewards stop arriving. Having two live copies, or a reference that switches to the newest one, is exactly the kind of situation that leads to rewards being handled twice or lost.

The fix is a guard at the top of Start. If Instance is already set and is not this object, the copy destroys its gameObject and returns before it assigns Instance or subscribes. I could instead keep last-wins and tear down the older copy, but then the persistent object that already holds the live subscription would have to be replaced. Keeping the first one is simpler. One thing still needs a look: OnDestroy on the discarded copy must not unsubscribe the surviving instance's handler or clear Instance, since that copy never subscribed. The class summary also needs updating to describe first-wins. A test should load a second scene that has an AdManager and check that Instance still refers to the original and that only one AdManager object remains.